Attribute rows in the CellWar attribute panel can show wrong or missing values. When an attribute has no level values, its row keeps whatever value text it showed before. When the player has no unlocked data for a monster, only the first row gets its name filled in. The panel should fill every row's name and show an empty value wherever no value applies, so stale numbers never appear.

The rows in `arbDataList` are reused between displays, so any text field that is only written on some paths keeps its old content. In the first loop, `value.text` is set from `MagicLevelVar` only when `LevelVar.Count != 0`. Otherwise the old value stays, and the comment even says so. In `ShowEvent`, a null `monsterInfo` causes a `break` right after the first row's name and var are set. That leaves the later rows with old names as well as old values. A missing `attrInfo` uses `continue` but leaves the value text untouched.

I don't want to clear all rows up front, because that adds a second pass. Instead, each branch that has no value writes `string.Empty` to that row's value. The null-`monsterInfo` case changes from `break` to clearing and `continue`, so every row still gets its name and var. I'll update both comments to describe the new behaviour. A test should show the panel once with values and then again without level values, without monster info, and with one missing attribute. It should pin down that every row's name is refreshed and every unmatched value is blank rather than stale.